In the rock-piercer boss, the field that holds the platform spawned just before the newest one is called `newestPlatform2`. The name reads like a second copy of `newestPlatform` rather than a platform one spawn behind. It should be renamed so that its role as the respawn anchor is clear from the name. This is part of a wider tidy-up of numbered names in enemy scripts, and behaviour should not change.

RockPiercer keeps two references as it spawns platforms. `newestPlatform` is the latest instance. `newestPlatform2` picks up the previous value of `newestPlatform` just before that field is overwritten. Because of the null check, it stays null until a second platform exists. The respawn logic reads it, adds 1.2 on the y axis, and passes the result to `player.SetRespawnPosition`. It uses this one because the older platform has already had time to scroll into place. The trailing "2" hides that ordering, and the comments have to explain it. I want a name that states the relationship, so `secondNewestPlatform` is a better fit. I considered `previousPlatform`, but it is vaguer about which platform it means.

This is a pure rename of a private field. I update the declaration, the null check and position read in the respawn block, and the assignment and comment in the spawn routine. The lag logic, the 1.2 offset and the null guard stay exactly as they are. The related tidy-ups elsewhere, such as `hitInfo1` and `clock2`, are separate renames. There is no behaviour to test beyond the script still compiling, and a quick check that respawn still lands above the second-newest platform.